The invoice print layout builds each item's quantity-and-unit-price text in a one-off local variable, `item_text`, whose snake_case name breaks the project's naming style. This is part of a wider tidy of needless temporaries. It should read cleanly, and the printed output must stay exactly the same.

In the loop over `Invoice.Items`, the print document wraps the display name. It then stores the formatted string "quantity x unit price" in `item_text` and passes it straight to `Pair` along with the formatted `LineTotal` and `width`. The variable is used only once and carries no extra meaning. Its underscore name also stands out against the camelCase locals nearby, such as `taxLine`. The same kind of clean-up is going on elsewhere: single-use task or minute variables are being folded into their one use, and interpolated strings that wrap a literal in braces are being simplified.

I'll inline the interpolated string directly into the `Pair` call. Renaming it to `itemText` would also fix the style, but it keeps a temporary that adds nothing. The format specifier `0.##` and the `CurrencyDisplay.Format` calls stay exactly as they are, so evaluation order and output are unchanged. Any existing print-layout tests that compare the produced lines should still pass without edits.